Two spots in TimTool's TIM handling do pointless work. The CLUT flag `cf` is set to false and then immediately overwritten. The palette buffer is allocated at full size and then thrown away when `ReadBytes` returns a new array. Tidy both without changing behaviour.

When the header byte is parsed, `cf` is assigned false and then, on the next statement, assigned `(tmp >> 3 & 0x1) == 1`. The first store is dead because nothing can observe it in between. Further down, `palette` is allocated as `new byte[plen]` and then immediately replaced by the array that `br_tmp.ReadBytes(plen)` returns. That allocation is wasted, and for a large image block it is a full-size garbage buffer. I'm collapsing each pair into a single assignment. I'm not switching to reading into the preallocated buffer with `Read`, because that would need a loop or a short-read check. `ReadBytes` already handles this by returning a shorter array at end of stream, and later code depends on whatever length it returns.

Neither edit changes semantics when `plen` is non-negative. `cf` still ends up as the same bit-3 value, and `palette` still holds the same bytes with the same length. If `plen` is negative, `ReadBytes` throws `ArgumentOutOfRangeException`, whereas the earlier `new byte[plen]` would have thrown `OverflowException` first. A regression check should confirm that converting a TIM with and without a CLUT gives byte-identical output.